The target-hold NAV ratios for Shanghai- and Shenzhen-connect Hong Kong orders (exchanges 3 and 4) are wrong in two of the ratio calculations. Only the holding amount is converted with the mean of the buy and sell reference rates. The order value is left unconverted. The `AccountData` overload already converts the whole net amount, so the three overloads give different ratios for the same order.

Separately, when an order is built from an item, its price is set while the stock type is still unset. The price-band lookup therefore treats every item as stock type 0.

Both problems should be fixed so that ratios and rounded prices are consistent and correct.

When the order is populated from an item, the fields are copied one by one. `Price` is assigned from `Math.Round(item.LimtPrice, item.Precision)` before anything sets `StockType`. The existing comment says plainly that the `Price` setter does a band lookup keyed on the stock type, and that at this point it matches stock type 0. So any item whose `Stock_type` is not 0 gets its price checked against the wrong band. The fix is to assign `this.StockType = item.Stock_type` before `Price`, and to replace the comment with one saying the lookup now sees the real type. I should confirm that nothing later in the same initializer already sets `StockType` from the item. If something does, that second assignment is now redundant, though probably harmless. I also need to check that the `StockType` setter has no side effects that depend on `Price` being set first.

The larger issue is the HK exchange branches. In the two overloads that divide by `account.NAV`/`account.Pd_Nav` and by `account.Nav`/`account.StockPositionInfo.ProductNAV`, exchange 3 uses the `sh_hk` buy and sell reference rates and exchange 4 uses the `sz_hk` ones. The expression is currently `(-Last_price * Qty + hold_amting * 0.5 * (buy + sell)) / nav`. Because of operator precedence, only `hold_amting` is multiplied by the rate mean. `Last_price * Qty` stays in the unconverted currency and is then mixed with a converted amount. The doc comment on `CalcHoldNavRatio(AccountData)` says that there the rate mean scales the whole net amount. So that overload already uses the intended form, and these two disagree with it.

The correction is to move the parenthesis. The form becomes `(-Last_price * Qty + hold_amting) * 0.5 * (buy + sell) / nav`, so the net amount is computed in one currency and then converted once. I could instead multiply `Last_price * Qty` by the rate separately and leave `hold_amting` as it is. That gives the same value, but it duplicates the rate expression and diverges in shape from the `AccountData` overload. Matching that overload's form keeps the three readable side by side. Pulling the rate mean into a local would be tidier. For now I'll keep the edit to the grouping so the change stays easy to check against the existing formula. The comment in the exchange-3 branch changes to describe the net amount, and the `AccountData` overload's doc now says it matches the others rather than contrasting with them.

Both `TargetHoldNavRatio` and `TargetHoldPdNavRatio` need the same fix in each overload, for both exchange 3 and exchange 4. That makes eight assignments. The `else` branch for other exchanges is left alone. The conversion factor applies only to the connect exchanges, and nothing there is being changed.

On edge cases, when `Qty` is 0 the old and new results differ only by the factor on the holding. That factor was already applied, so the result is identical. Differences appear only once there is an order quantity. If the reference rates are 0 or not yet loaded, both ratios now come out as 0 instead of being driven by the unconverted order value. That is arguably more honest, but it is worth knowing. The guard for missing or tiny NAV is described only on the `AccountData` overload. I haven't changed whether the other two guard against a zero denominator.

A test should set fixed `sh_hk` and `sz_hk` buy and sell rates, a nonzero `Last_price`, `Qty` and holding amount, and a known NAV. It should assert that the ratio equals the net amount times the rate mean divided by NAV, and that all three overloads agree for the same inputs. A second test should build an order from an item with a nonzero `Stock_type` and a limit price that the band logic would treat differently from type 0. It should assert that `StockType` matches the item and that `Price` reflects that item's band.